Five snapshot modules produce no data today: keyboard, motherboard, installed programs, operating system and network. Asking for any of them returns no loader, so a snapshot silently leaves those categories out. Each of these modules needs to return its devices the way CD-ROM, display, memory and the other modules already do, so that users get a full picture of the machine.

Right now GetLoader on UserModulesList maps each module to its loader, for example CdRomDrives, DisplayDevices, MemoryDevices, Mouse, Printers, Processors, SoundCards, StartupPrograms and VideoCards. Its doc comment says it returns null for keyboard, motherboard, installed programs, operating system and network, because no loader exists for them yet. That null is the gap. The fix is to write a loader for each one on the shared DeviceLoader base. Keyboards come from Win32_Keyboard plus driver info. Motherboard comes from the board and BIOS properties. Installed programs come from the Uninstall registry keys, named ones only, leaving out system components. The OperatingSystem and NetworkDevices loaders also need to exist. Then I add them to the switch and cut the comment down to plain "the loader of the module's devices". A stub returning an empty list would avoid the null but would keep dropping the data, so I write the real loaders.

There is a wrinkle with names: OperatingSystem clashes with System.OperatingSystem, so I use the full Evritra.Vantage.Snapshot.OperatingSystem.Loader. Callers that check for a null loader can probably drop that branch, but they still need a look. A test should check that each of these five enum values returns a non-null loader of the right type. For the modules with data shown here, it should also check the property names, such as the SystemInfoMotherboard{0} format and the keyboard keys.